The quality management system has no reminders. Users cannot schedule recurring or one-off notifications, such as for reviewing a document, to be sent to chosen users on a daily, weekly, monthly, quarterly, half-yearly or yearly basis. When a reminder or an email SMTP setting is deleted, it should disappear from every listing while its record is kept.

The database context currently exposes only Departments and Clients, plus whatever else it already has. It knows nothing about the new reminder entities or the SMTP settings. The handlers and repositories query these through the generic repository's All, so the context needs a DbSet for Reminder, ReminderUser, DailyReminder, QuarterlyReminder, HalfYearlyReminder, ReminderScheduler and EmailSMTPSetting. A migration will probably be needed as well.

Deletion is a soft delete through IsDeleted. I could add a !IsDeleted check in every query. The daily and custom-date handlers, the list queries and the lookups all read reminders, and one missed check would send notifications for a deleted reminder. A global query filter in OnModelCreating covers them all in one place. I call base.OnModelCreating first so anything the base context configures still applies. The child tables carry no IsDeleted flag, so they get no filter. Reading a ReminderScheduler does not load its reminder through navigation, so that stays unaffected. Any admin view that must show deleted rows will need IgnoreQueryFilters. A test should check that a reminder with IsDeleted set never comes back from All and never triggers a ReminderScheduler row, and that the same holds for a deleted SMTP setting.